The native layout structs used by the calibration interop are hard to read. Most of them live in a namespace called `b` and have two-letter names like `aa`, `aw`, `bc` and `bj`, and the 72-byte struct is called `NativeBlock` even though it is used as a 3×3 matrix. Anyone reading the extern declarations cannot tell a string from a vector or a matrix. Every struct should get a name that says what it holds, and the stray namespace should go away, so the interop signatures read clearly. Sizes and layouts must not change.

Right now this file declares opaque, size-only structs with sequential layout for the native calibration types. One of them, the 72-byte `NativeBlock`, sits at top level. Ten more sit inside `namespace b`, and the only hint about them is a comment: "strings, string arrays, matrices and vectors of the calibration types". Their sizes are 32, 32, 96, 16, 80, 24, 48, 40, 16 and 16 bytes. These structs never expose fields. Callers only pass them around as pointers to the unmanaged externs, so the names are the only documentation they have.

I want to rename each struct to match how it is used. `aa` goes through `AssignAaString`, `GetAaBuffer` and `GetAaLength`, so it becomes `NativeString`. `aw` becomes `NativeStringArray`. `NativeBlock` is the argument to `ConstructMatrix3x3` and `GetMatrix3x3Element`, and 72 bytes is nine doubles, so it becomes `NativeMatrix3x3`. The 96-byte `az` fits twelve doubles, so I'll call it `NativeMatrix3x4`. The vectors take their element count from size divided by eight: `bc` becomes `NativeVector3`, `ba` `NativeVector2`, `bb` `NativeVector10`, `bd` `NativeVector6` and `be` `NativeVector5`. The two 16-byte structs `bf` and `bj` are the least clear. I'm calling them `NativePair` and `NativeVector2Base`, and I should confirm those roles against how they are used before settling.

I'm also moving these structs out of `b` into the global namespace, next to `NativeBlock`'s neighbours. That is simpler than giving the namespace a meaningful name, because nothing else lives in `b`. Every `Size` and every `LayoutKind.Sequential` stays exactly as it is, since the native side depends on those byte counts.

Other code has to follow. `Module1` drops its `using b;` and its extern signatures switch to the new types. Wrapper names like `AssignAaString` and `CreateBc` should get matching names too, such as `AssignNativeString` and `CreateVector3`. Any other file that imports `b` or mentions the old names still needs a look. The new global names must not collide with existing types in the same assembly. A reasonable test asserts `Marshal.SizeOf` for each renamed struct against its old size and confirms the project still builds with no remaining references to `b`.